The link tracer in Studio prints every exchange on the controller link (login bytes, each packet sent and received) all the time. In a long session this floods the output, and there is no way to silence it. Users want a `link-trace on|off` command to switch tracing without restarting, with tracing on by default so nothing changes for anyone who does not use it. Separately, a `link-read` whose address is out of range, such as `link-read nv 300 2`, should print a normal usage error rather than escape the command runner.

Today `CommunicationTracer` writes a line in both `NotifySendReceive` and `NotifySendReceiveLogin` with no condition. The session and the tests build it inline inside the `Pclink2CommunicationService` constructor call, so nothing keeps a reference to change its behaviour later. I want a switch on the tracer itself, defaulting to on, checked at the top of both notify methods. The other option is to give the service a different tracer, but the service takes its tracer only at construction. Rebuilding the link would probably lose its target and the `OnError` and `IsRunningChanged` handlers, so a flag is simpler and the link stays in place. The session then keeps the tracer in a field, and the new command sets the flag. The on/off parsing already inside `link-pace` can become a shared helper so both commands reject other words the same way.

The out-of-range read is probably a number like 300 being parsed into a type too small to hold it, which throws an `OverflowException`. The runner's exception filter does not list that exception. Adding it to the filter gives the usual "error: ... (usage: ...)" line.

In the tests I keep the tracer in a field. The login test should check both the login line and a sent/received packet line while tracing is on. Then it turns tracing off, clears the `StringWriter`, logs in again, and expects empty output. The no-controller command cases gain `link-trace off` printing "tracing off" and `link-read nv 300 2` printing a line that starts with "error: ".